This is a small cleanup in the connection setup code, with no change in behaviour. There is a redundant cast where the connection table is read from the credentials DataSet. A throwaway temporary variable with an unclear name sits where the mobile SQL connection is built. A related file declares a local that is never used. Removing this noise makes the code easier to read and maintain.

Today, when the "SENConnection" table is taken from the DataSet, the result is cast to System.Data.DataTable. The Tables indexer already returns a DataTable, so the cast does nothing, and I can drop it. Further down, the SqlConnection is built into a local called xxx and then assigned to MobileConn on the next line. The name says nothing, and the extra step adds no value. I'll build the connection straight into MobileConn using the same connection string. Per the existing comment, it stays unopened and the caller owns it. The console line still masks the password, so the logging does not change. In another file, a local named cde is set to -1001 and probably never read. I should check that nothing refers to it before I delete it.

I'm keeping this to identity-preserving edits. The ConnectionTable declaration still starts out as a new DataTable that gets overwritten at once. That is also redundant, but I'll leave it alone to keep the scope narrow. No new tests are needed. Existing tests of the connection setup should keep passing, meaning the same Host read from row 0 and the same unopened MobileConn connection string.